Several identifiers repeat a word by accident, such as the public `GetFirstUnavailableAtAtInGroup` on StatusProvider and SessionCollectionLogic, and an event subscription ends in a stray double semicolon. These are typos that make the code harder to read and search. The names should read correctly, and the cleanup must leave behavior unchanged.

In StatusProvider, `GetFirstUnavailableAtAtInGroup` only forwards to the method of the same name on SessionCollectionLogic. The duplicated "At" is clearly a typo, because the StateView property it feeds is already called `FirstUnavailableAtInGroup`. The subscription `OnSendCurrentState += SendCurrentState;;` compiles, but the empty statement is noise. Renaming only the StatusProvider wrapper would leave the two names out of step, so I rename the method on SessionCollectionLogic as well, fix the call in StateView, and then search the project for any other callers. I am not adding an alias under the old name. These are public members, but the callers appear to live in the same codebase, and keeping the typo alive would defeat the point of fixing it.

The same cleanup also fixes similar doubled names elsewhere. `HandleInputLoginLoginAction` and `HandleCancelLoginLoginAction` become `HandleInputLoginAction` and `HandleCancelLoginAction`, and `_headlessRetryRetryTimer` becomes `_headlessRetryTimer`. The App constructor parameter `logicConfig`, which is a LogicFactory, becomes `logicFactory`. For the login handlers, both the `+=` and `-=` sites have to name the same method, or Finish would fail to detach them. Nothing here changes behavior, so a successful build plus the existing tests is enough; new tests would add little.